In the car selection screen, the handler for the left/right buttons uses unclear names. Its parameter is called `indx` but holds a direction string, and the loop variable over the cars is `arr`. Readers mistake these for indices or arrays. The names should say what they hold, with no change in behaviour.

Right now `leftRight` takes a string named `indx` and compares it with "right" and "left". On a match it plays `Buttonaudiclip` and then increments or decrements the field `index`. That parameter name is misleading because the method also works with a real integer `index`, and `indx` and `index` are easy to confuse. Later in the method, a foreach over `cars.transform` names each child Transform `arr`, which suggests an array rather than a car. I'm renaming the parameter to `direction` and the loop variable to `car`. Both are local to the method, so nothing outside it is affected.

The parameter name is not part of any call that passes a string value, so callers are unaffected. Button hookups that pass "left" or "right" probably go through the method name, which stays the same. Still, I'll check that nothing uses named arguments with `indx`. The wrap-around of `index`, deactivating all cars, and the PlayerPrefs lookup all stay the same. A quick check that pressing left and right still cycles the cars and plays the sound is enough.